The report-generation form in DaldaDex has grown a long list of using directives that nothing in the file needs: DevExpress rich-edit, scheduler, spreadsheet-command, error-provider and grid view-info namespaces, plus an application report namespace. Every call that makes sure a worksheet or the "BOLD" style exists is also written as an explicit discard assignment. This clutter hides the file's real dependencies and ties it to namespaces being reorganised elsewhere. The file should carry only the imports it uses and call those helpers as plain statements, with every report behaving exactly as it does now.

The form builds several spreadsheet reports: supplier store, production by machine, production by resource, consumption by machine, consumption by resource and issue items. Each one follows the same pattern. It calls DevExp.CheckWSExists for the target sheet name, then looks the sheet up through the Worksheets indexer. It calls DevExp.CheckWBStyle for "BOLD" before handing the shared StyleCollection to the writer. The monthly variants add a Worksheets.Contains guard that returns early. Every one of these helper calls is written as `_ = ...`. No line reads the result; the code relies on the side effect and then checks the workbook itself.

The file opens with a set of namespaces it does not appear to use: DevExpress.Office.Utils, DevExpress.XtraEditors.DXErrorProvider, DevExpress.XtraRichEdit.Model, DevExpress.XtraScheduler, DevExpress.XtraSpreadsheet.Commands, DevExpress.Data.Async.Helpers, DevExpress.XtraGrid.Views.Grid.ViewInfo and CQ_PTM_APP.RTRep. They are probably leftovers from IDE auto-imports. Other forms in the project are being cleaned the same way, and some of them now point at DaldaDex rather than CQBClasses for lists such as WorkFronts, Resources and RTFormDef36s. Wide imports like the rich-edit model and scheduler namespaces make ambiguous type names more likely as types move between namespaces, so trimming them now lowers that risk. I keep DevExpress.Spreadsheet, XtraEditors, XtraGantt, Microsoft.Data.SqlClient, the System ones, CQBClasses and CQ_PTM_DLL. Whether each of those is still needed should be confirmed by building, not assumed.

For the helper calls I could keep the discards, or capture the return value and act on it. Acting on it would change behaviour, and the code already confirms the outcome by looking up the sheet by name and, in the monthly paths, through Contains. So I turn them into plain expression statements. That form compiles whether CheckWSExists and CheckWBStyle return a value or return nothing. It reads as what it is, a call made for its effect. It also stops implying that a result was deliberately thrown away. I leave the comments that explain why the sheet or style has to exist first, because they still describe the order the code depends on.

There is not much room for edge cases, since no runtime path changes. The early return after Contains in the four monthly methods stays as it is. The thirty-character Substring on xWBName before the CheckWSExists call is untouched. The real risk sits at compile time. If any type in the file was quietly coming from one of the dropped namespaces, the build fails and I restore that single import. If a name was ambiguous before, the build may now resolve it to a different type, so I want no new warnings and no changed binding for Worksheet, StyleCollection and similar names.

Outside this file, the project as a whole needs a build. I also want to check that nothing else leans on CQ_PTM_APP.RTRep being imported here. The other forms getting the same treatment should be built alongside this one, because their switch from CQBClasses-qualified names to DaldaDex-qualified names has to line up with where those types now live.

For verification I want a clean build with no unused-namespace or ambiguity warnings for this file. Then I run each report once on a workbook where the target sheet and the "BOLD" style are missing. The sheet should be created and made active. The style should apply. Each monthly report should still return quietly when its sheet cannot be found. Output should match what the reports produce today.